Some tutorial flows are not covered by tests, and the scene is now being changed so that results judged during physics updates, triggers and pickups are acted on. Right now the only test walks one step of the real Balance tutorial. Nothing checks that a step whose last requirement has no post text moves on by itself. Nothing checks that confirming a requirement's post text leads to the next requirement within the same step, or that confirming a fail restarts the step. I want tests for these flows so that a regression in step progression gets caught.

The existing test does everything in one method. It checks that we are at the main menu, finds the tutorial entry in `mSelectedMenu`, presses A, and waits for "Choose A Tutorial" with `_transitioning` false. It then walks Balance's first step and finally exits through the pause menu (START, D_DOWN twice, A). I want a second test that reuses the opening and the exit. So I am splitting them out into an open-series-menu helper and an exit-tutorial helper, and the existing test becomes a call to each around its own middle part.

A second test will probably start from the main menu shortly after another test has left the tutorial, or just after startup, while a screen transition may still be running. A press during that transition is likely lost. So the opening helper first steps the game until `Transitioner`'s static `_InTransition` is false. That field is non-public, so I read it through reflection. It is the same reflection style the fixture already uses for `menuRenderer` and `mSelectedMenu`.

For the flows themselves I do not want to depend on the shipped tutorial content, which may not have a step ending without post text or a trigger that can fail. Instead, after the series menu is up and before pressing A, I replace entries 0 and 1 of the scene's `_TutorialSteps` with steps built from XML. This probably uses the test class's `Xml` helper, which still needs a check. Any pose matches a MatchPose with no RagdollPose, so holding it for 0.5 passes without any input. Step 0 is a lone MatchPose with no pretext or posttext. Step 1 is a MatchPose with posttext "Held." followed by a Trigger with pretext "Wait.", a trigger name "Nowhere" that is never hit, and a 0.5 time limit. Both steps use spawn "5 1.3" and lockBoard 1 so the rider stays put.

The test should pin down these points. Right after A, step 0 is current with no text up. Without any button press, the step reaches 1 within the step budget. This is the case the scene change is about: before it, update's result was dropped, so a last requirement with no post text never advanced. Next, the post text of step 1's first requirement appears. RB on it shows the trigger's pretext while the step stays 1, not jumping to a further step. RB dismisses that pretext, and the time limit produces "Fail". RB on the fail leaves step 1 current with "None" showing, because its first requirement has no pretext. Each test then exits to the main menu.

There is one edge case. The scene runs several physics steps per frame. The other side now skips judging while text is up, because a requirement that keeps passing would otherwise skip its post text. The test's check that post text appears after step 1's pose is held guards this indirectly: if judging continued, the pose would pass again and the text could be skipped. Triggers are handled the same way, because they fire once for each body part.

The step budget of 300 for each wait leaves room for the 0.5 holds and time limits. The assertions use the scene's step index and text-state names ("PreText", "PostText", "Fail", "None"), the same properties the existing test reads. The scene's `_goNextRequirement` is becoming public on the other side; this test does not need to call it.